Form3 does not behave correctly at startup. Its Load routine never runs when the form opens, so the two list views and the combo box are left uninitialised. A file path chosen with forward slashes also gives the wrong folder, because only backslashes are treated as separators. The temp folder should use the same lowercase "meldaria" spelling as the other working folders. The form should initialise itself on opening and accept either separator.

Right now Form3_Load has no Handles clause, so nothing wires it to the form's Load event. OnInisetLV01, OnInisetLV02 and the ComboBox1 setup therefore probably never run, unless something else calls them, and that still needs a check. The fix I want is to attach it with Handles MyBase.Load. Hooking it up by hand with AddHandler in the constructor would also work, but Handles is the plain VB way, and I'm applying the same fix to FrmMain_Load, FrmMain_Resize and Form3_Resize. I have to make sure nothing else also adds a handler for Load, or initialisation would run twice.

The folder rebuild splits strFileName on "\" only. A name like "C:/img/a.dcm" then splits into a single segment, the bound check fails, and strPath stays empty. If I split on both '\' and '/', the same loop rebuilds the folder with backslashes, for example "C:/img/a.dcm" gives "C:\img\". Names that mix both separators also work. Paths written only with backslashes behave as before.

I'm also changing the DeleteFiles path to "C:\meldaria\temp", lowercase to match the other meldaria work folders. Windows paths ignore case, so this is only for consistency.

Tests should cover three things: that the lists and combo box are filled when the form opens, that paths with forward slashes and with mixed separators give the right folder, and that a cancelled dialog still leaves strPath empty.